The end-to-end game tests drop inventory items by dragging a toolbar frame (frame1A, once frame2A) a fixed pixel offset, such as 200 300 or 100 300. Where that lands depends on the camera and layout of each close-up, so a drop can miss its spot after a small scene or resolution change. The test then fails later with a confusing assertion, or passes by luck. Each drop should instead name the scene part it is meant to land on, so the scripts read as intended and stay correct when the layout moves.

Today every item placement in these tests uses the same step: "drag frame1A 200 300", or "drag frame2A 100 300" at the ancient phone. The harness takes the toolbar frame and moves it by that screen offset. The offset means nothing about the puzzle. It just happened to land on the starBox disc, the pocketWatch gear seat, the cuckooClock face, the phonograph's handler and speaker slots, the slotMachine battery bay and the phone's crank. The same numbers are reused across quite different close-ups, so they are correct only by coincidence of framing.

The failure mode is what makes this worth fixing. If a drop misses, nothing complains at that step. The item stays in the bag, and a later assertion fails instead, such as Data.pocketWatch_gearCenterFound, Data.slotMachine_batteryFound, or the toolBarBag contents. That sends whoever is debugging toward the puzzle logic rather than the test's pointer math. Naming the target makes each script line say what it means: "drag frame1A onto treasure", "onto gear_Center", "onto clock_face", "onto handler", "onto speaker", "onto battery", "onto handler2".

I considered keeping offsets but computing them per scene, or adding a comment next to each one. Both still tie the tests to pixels and to the current camera after a CloserPoint zoom. Resolving a named scene object and dropping at its on-screen position is what a player actually does. It also matches how the scripts already refer to objects by name for tap and for drags like "drag handler2 0 150". I still need to confirm that the harness's drag command accepts the "onto <name>" form and turns the name into a screen position under the active camera. If it does not, that support has to come first.

The edge case I care most about is name resolution. Several targets share a name with the item being carried: treasure, battery and handler2 are all inventory entries and scene parts. The drop must resolve to the part in the scene where the item goes, not to the toolbar icon or some other object with the same name. At the phone, handler2 is dragged before the handle is placed and Data.acientPhone_Handler2Spun is asserted false, which suggests the crank object already exists in the scene. I should check that "onto handler2" picks that object and that it is visible to the lookup at that moment. The frame index also matters. At the phone the handle sits in frame2A in the full walkthrough, because the bag holds magicTable_Starter first. In the shorter final test it is frame1A, and I keep that distinction.

Nothing else in the scripts changes: the waits, pinches, CloserPoint taps and Turn calls stay exactly as they are, as do the assertions. Each replacement is a one-for-one swap of the offset for the intended target, including the cuckooClock case where the drop follows an unreachable CloserPoint3 check.

The existing assertions remain the real check. The found-flags go true right after each drop, toolBarBag shrinks as expected, animations such as finalDoor_Open and the cuckoo door closes finish, and the expected sound sequence appears after the battery goes in. If a name were mistyped or resolved wrongly, I would want the harness to fail loudly at the drag step instead of silently missing. That is worth confirming while I am in there.